The installer window code is harder to read than it needs to be. The dispatcher calls carry a redundant cast to Delegate and an explicit empty object array. The upgrade-notice refresh also passes its result through a throwaway local named `visibility`. The project is tidying this kind of noise across files, so this file should read like ordinary hand-written WPF code. Behaviour must not change.

The upgrade-notice handler computes `SetupProgram.HasExistingUserData` on the trimmed `_txtDir.Text` and stores it in a bool called `visibility`. The only use is the next line, which picks Visible or Collapsed, so I can fold the call straight into that assignment. Both `ReportProgress` and the install-result handler call `Window.Dispatcher.BeginInvoke` with the lambda cast to `Delegate` plus `new object[0]`. That forces the params overload with an empty argument list. Passing `new Action(...)` alone still reaches the same params overload, now with a compiler-supplied empty argument list, and the queued work is the same: it is still asynchronous and still on the UI thread. That matters here because the worker thread must not touch controls. I keep the explicit `new Action` wrapper instead of passing a bare lambda, because a lambda won't convert to `Delegate` on its own.

The lambda bodies stay exactly as they are, so the progress bar, the step text, `_installing`, the button label and the cancel button behave the same. The other files get the same cleanup, so this one should match them. Nothing changes at runtime, so no new test is needed. It is worth confirming that the build succeeds and that typing a folder still shows or hides the notice.